When the log manager is disposed while a failed write is waiting to retry, the failure is never reported to the debug log. Disposing during a retry should still record the pending error, the same way other failed writes do, so errors are not silently lost at shutdown.

In the write loop, a failed attempt stores the expanded exception in `error` through `ExceptionExpander.Expand(e)`. It then waits with `Task.Delay(500, ct)` before retrying. Disposing cancels `ct`, so if it happens during that wait, `Task.Delay` throws `OperationCanceledException`. That exception leaves the loop, and probably the whole write task, so whatever follows the loop and reports `error` never runs. I could add more cancellation checks, or stop passing the token to the delay. The first misses this path, and the second would make dispose wait for the delay. Instead, I catch `OperationCanceledException` only around the delay and `break`. That keeps cancellation prompt and lets the code after the loop report the captured error. I should confirm that the code after the loop does report `error` when the loop exits early.

The test sets up a log manager with a recording debug log and queues a write that fails. It sleeps so the write has failed and is inside its retry delay, then disposes. It polls briefly and asserts the same info-then-error records as the existing test. That fixes both that the error is reported and the order in which records arrive.